The template compiler hands its generated source to CSharpCompilation.Create as an implicitly typed array, so the array's type depends on whatever the parsing call returns. The template code should build cleanly against the Roslyn version the project references, without relying on that inference.

The method joins the template parts into C# source, appends the closing braces, and parses it with CSharpSyntaxTree.ParseText. It passes the result to CSharpCompilation.Create inside a `new[] { ... }` array, together with references built from TRUSTED_PLATFORM_ASSEMBLIES. It emits a DLL into a MemoryStream and loads it only if Success is true. The element type of `new[]` comes from ParseText's declared return type. The parameter Create expects is probably a sequence of SyntaxTree. If the referenced Roslyn package changes that return type, the inference, and how the argument binds, changes quietly with it.

I am spelling the array type out as `new SyntaxTree[]`, so it no longer depends on what ParseText returns. That is the smallest fix. Adding a cast inside the initializer would do the same but reads worse. Nothing else in the method depends on the array's type. The emit, Success check and Assembly.Load stay as they are. A test should compile a small template, for example one using an "=" expression part. It should check that a non-null assembly comes back and that a template with a syntax error still returns null.